Now that each scene places its exits and NPCs from the scene table, the auto-fight should still target only monsters it can actually attack. It should never pick or keep attacking an NPC, exit or other untargetable thing, because that would stall or misdirect auto-fight.

Right now the auto-fight code decides whether a thing is a target in two places. One is the check on the currently selected id, where it keeps attacking. The other is the nearest-target search. Both treat an AnimalPlayer that is not isDead as fair game, provided GlobalVar.fight.canAttack agrees, though the search also skips things that FightControl.canCollect allows. With GameWorld now adding NPCs and exit effects to the scene, those things are probably AnimalPlayer instances too, or may become so. If so, "not dead" is no longer the same as "attackable", and auto-fight could lock onto an NPC standing near the role.

I'd rather put the rule on the animal itself as CanBeAttacked() than repeat kind checks at each call site. The condition then lives in one place, and both checks stay in step. It should cover death and kinds like AnKind.NPC and AnKind.EXIT; I still need to confirm what it checks. A test should cover a selected NPC, which must not trigger onAttackTimer, and a nearby NPC beside a farther monster, where the monster must be chosen. Dead monsters must still be skipped.